The xUnit suite exercises only the presence and proxy checks, through their own test methods. The program's full built-in self-test, covering crypto, wire, profile, connections, media, files and, when a display exists, the X11 capture, never runs under the test runner. The suite should run that whole self-test so a failure in any area fails the build.

Today StartTests has a static Check helper that wraps Assert.True. Two facts hand it to PresenceTests.Run and ProxyTests.Run, so presence and proxy are the only self-test sections the runner sees. The program already has a --selftest entry that covers those two and much more. Adding one fact per section would keep growing the same pattern. Instead, I can call Program.Main with "--selftest" and assert that it returns 0, which exercises every section in one place. That leaves Check unused, so it goes, along with the two per-section facts.

The X11 capture part appears to run only in lab mode. So I set SOLDELIN_LAB to "1" only when DISPLAY is non-empty, and otherwise leave it unset so headless runs don't try to capture. The variable is process-wide, so a finally block clears it. Otherwise the existing test that rejects lab modes outside the laboratory could pick it up. That test probably doesn't run in parallel with this one since both are in the same class, but that is worth confirming.